The town's two starter spells, Spark and Frost, currently get a bare skill shell: a name, a magic family, no cost and magic interact priority. Beyond that they do nothing when cast. There is no range, no damage, no cast animation, no projectile and no lasting effect. A player who learns and equips them in the dungeon gets nothing.

Each spell should do real work. Spark should send a bolt at a foe up to five cells away and in sight, dealing twice the rank damage. Frost should hit a foe up to four cells away for half the rank damage and freeze it for three turns.

Today the static constructor assigns each spell's ExecuteSkillPrototype through a single spellSkill(name, family) helper. That helper creates a SkillPrototype prefab, gives it an empty SkillCost, sets the family and sets Interact.Priority.Magic. It never sets a range, a payload, an execute animation, a missile or on-hit modifiers. The resulting skill is hollow: it can be assigned but it does nothing useful. Now that the dungeon input casts the spell selected in the shortcut bar at a tapped actor or cell, the emptiness actually shows. The input test expects a Spark cast at a monster three cells away to lower its health below 100 within one turn.

I want to keep one shared base and specialize from it. I make spellSkill generic over the prototype type, because Spark needs a MissileSkillPrototype for its MissilePrefab while Frost stays a plain SkillPrototype. The base also takes the CombatManager. It sets the attack animation and a single payload whose damage type is the first entry of AllDamageTypePrefabs. Then sparkSkill and frostSkill each set their own range and DamageScale. Spark uses 5 tiles and scale 2. Frost uses 4 tiles and scale 0.5. I could instead write two fully separate builders, but they would duplicate the cost, family, priority and payload setup, and the two spells would drift apart.

There are a few edge cases. Spark's cast should end when the bolt lands, not at a fixed point in the animation, so I set ActionCompleteTrigger to Manual and leave completion to the missile's arrival. I also give Spark an empty ScreenDecalPrefabs list, probably so nothing downstream meets a null. Frost needs a FreezeModifierPrototype prefab named "Frozen" with DurationInTurnsDefault of 3, listed in OnHitModifiers. The "SparkBolt" missile prefab is created through the same prefab helper under s_prefabs. Whether the missile really signals action completion on arrival still needs a look in the missile code. The spell's rank is probably what DamageScale multiplies, but that also deserves checking. The call sites in the constructor now pass game.CombatManagerPrefab instead of a specific family prefab.

The existing input test pins down most of this. With Spark selected in shortcut slot 0, one tap on a monster at distance 3 in line of sight must damage it and execute within turn 1, and the slot's using mark must clear afterward. That proves the payload lands at distance 3, but not the five-tile range or the manual completion. A Frost test should add that the target is frozen for three turns and takes no step. The freeze modifier's new log line helps when checking that by eye.